The play-session harness carries its own guards and a hand-written camera search that repeat what the engine already does. Starting a session checks the scene name against its own list and ends the session early if a quit was requested during warm-up. Finding the camera for a layer walks every game object by hand. I want session start and the camera lookup trimmed to lean on the engine, so that there is one notion of which cameras are live and less harness code to keep in step.

Today `Start` rejects a scene missing from `Scenes.Names` with an `ArgumentException`. After the warm-up frames it builds the session and calls `End` if `Application.quitRequested` is set. `CameraForLayer` loops over `PlayerLoop.AllGameObjects` and skips inactive objects, objects without a `Camera`, disabled cameras and cameras whose `cullingMask` lacks the layer. It keeps the highest `depth` by strict comparison. That duplicates the engine's own idea of an active camera, which `Camera.allCameras` already gives. The mouse-lock code is moving to `Camera.allCameras` as well, so the harness should agree with it.

The lookup becomes a filter of `Camera.allCameras` by mask, ordered by descending depth, taking the first or null. That needs `System.Linq` in scope, which I still have to check. On equal depths, the stable sort keeps the first camera in `allCameras` order, not in game-object order, so a tie could pick a different camera than before. Whether `allCameras` leaves out disabled cameras and inactive objects here also needs a look.

Dropping the scene check means an unknown name fails wherever `PlayerLoop.LoadSceneNow` fails, and I still need to see what that does. The doc comment will just say the scene must be one of the known names. Dropping the quit check means a game that asks to quit during warm-up returns a live session. Tests should pin the highest-depth pick among cameras that see the layer, null when none do, and a normal start on a valid scene.